If the player hits a wild wolf and then tames it, the tamed wolf still treats the player as an enemy from that earlier damage and may turn on its new leader. Taming should wipe that grudge so a tamed animal never attacks the player who leads it.

In the AI code, taming detaches the animal, calls SetLeader with the player's transform and clears the target with SetTarget(null). It does nothing with damageEnemies. That collection is filled when the animal takes damage, probably through AddEnemyByDamage, so a player who hit the wolf before taming stays on it. Clearing only the current target is not enough, because the grudge entry can bring the player back as a target later. The narrow fix is to take PlayerStats.instance out of damageEnemies when the leader is set. Clearing the whole collection would also drop real foes the animal should still fight.

The existing tame test never hits the wolf, so it misses this path. I'll add Hit(wolf, 10) before the GetTame calls. I'll also stretch the wait from 3 to 5 seconds while the test checks that the player's health does not change, giving a leftover grudge more time to show up as an attack.